The main-process code no longer agrees with the helpers it calls. The float adjustment-parameter struct now keeps its process version as a plain unsigned 64-bit number, and the X3F version check and the settings-file reader now fill values the caller already holds instead of producing fresh ones. The calls in this file still pass the old enum type and the old "output only" form, so the project does not build. Loading, adjusting and saving, and importing adjustment settings, need to work again as before, with the settings import filling the object the caller supplies.

Today nine places in this file ask checkX3FFileVersion for the camera file type, the process version and the X3F file version. Eight use local variables; the ninth refreshes three fields of clsStVer3Param0, a StructAdjustmentParametersFloat, after the loads that may have replaced them. The locals are sCamFileType, eemProcessVer typed as ClassFileIOManager.EemProcessVersion, and uiX3fVersion, and each call passes them as out. Separately, the settings import calls m_adjustmentParametersSettingFile.getAdjustmentParameters(xmlPath, out customAdjust) and returns -1 when that fails.

Both helpers now take their arguments by reference, and StructAdjustmentParametersFloat declares eProcessVersion as ulong. Passing clsStVer3Param0.eProcessVersion where an EemProcessVersion out parameter is expected cannot compile, and keeping an enum-typed local in the other four places would not fit a helper that writes a ulong either. So the fix at these call sites is to switch every out to ref and to declare eemProcessVer as ulong. Casting at each call is not an option, because a cast result cannot be passed by reference; the variable itself has to have the matching type.

Switching to ref puts a requirement on each argument: it must be definitely assigned before the call. The locals already are, since sCamFileType starts as "", eemProcessVer as 0 and uiX3fVersion as 0, so keeping those initialisers matters. clsStVer3Param0 is created with new, so its fields have values. customAdjust is a parameter of the import method; as long as that method takes it as an ordinary or ref parameter it can be handed on by reference, but if the method's own signature declares it out, that needs a look, because it would then have to change too. With ref the meaning of the import also shifts: the reader fills the object the caller passes in rather than handing back one of its own. The comment beside that call should say so instead of describing what an out parameter receives.

The folder-import branches index x3fDataList[0], and the existing comment notes the list must hold at least one entry; nothing about that changes, and I am not widening the scope to guard it here. Changing eemProcessVer from the enum to ulong could affect later uses in the same methods. One nearby comment says the process version from the file replaces whatever the caller passed, so the value is probably copied into a field or compared against enum members further down. Each such use needs checking: an assignment to an enum-typed field or a comparison with an enum constant will need an explicit cast, while assignments into the struct's ulong field work directly.

Beyond this file, the declarations of checkX3FFileVersion and getAdjustmentParameters have to take ref and ulong exactly as these calls pass them. Any other callers of either helper elsewhere in the project need the same treatment, and SetAdjustmentParametersUI's conversion from the struct to ClassAdjustmentParameters should probably be checked for how it maps the ulong process version back.

For tests, the new MainProcessTests fixture works through MainProcess.getInstance() on generated JPEG and TIFF files, which exercises the non-X3F paths. The point worth pinning for the import is the ref behaviour. A readable settings file should fill the very object the caller passed, and an unreadable path should make the import return -1. If an X3F sample is available, a test should also check that the adjustment struct comes back with the process version and file version read from the file.